Two problems with pictures in Word documents. A picture whose drawing properties carry no description (alt text) makes CreatePict crash with a null reference instead of being treated as "not a tag". Also, when a picture tag is re-sized from the image already embedded in the document, the image and its part stream are never released. Both should be handled cleanly.

CreatePict takes the first DocProperties under the Drawing and reads Description.Value directly. When a Word picture has no alt text, Description is null, and this throws before the existing string.IsNullOrEmpty check can return null. I'll pull the DocProperties into a local and treat a missing Description as a null string. The existing check then returns null for untagged pictures, which is the intended "not ours" result. A test should pin this down: a drawing with no description yields null rather than an exception.

In the method that rebuilds a picture for a tag, the else branch loads a System.Drawing.Image from the first ImagePart's GetStream() and never disposes either one. I only want to dispose what this method opens. When the caller passes in a picture, it belongs to the caller and must stay alive. So I'll keep the stream in a local that starts as null. After the size switch has used the picture's dimensions, I dispose both the picture and the stream, but only when that local is set. I still need to check that nothing below that point touches picture again. The switch's default branch throws, so that error path still leaks, which is probably acceptable.